The minigame code for CMinigame2_7, 2_8 and 2_9 is hard to read because nearly every helper it calls has an opaque three-letter name such as cev, cer, ceu, cgw, dfr, dik, ceq, cel, cen, cem, dey and dim. The doc comments describe behaviour by pointing at other opaque names like cyu, dai, czm, daq and dam. To follow a draw or click handler, a reader has to look up each callee. These helpers should carry names that say what they do, wherever they are used, so the minigame logic can be reviewed and changed with confidence. Behaviour must stay exactly the same.

Right now the draw routines for CMinigame2_7 and CMinigame2_9 do similar things each frame. They stretch the background to the window with cev, place the top row, and then, depending on the state at offset 24, do some of the following: draw tiles, dim the screen through dfr, position a card with cer and draw it with ceu, write the rules text, and draw buttons with cgw. In state 4 they pass the maximum points to the reward scene with dik, 10 for 2_7 and 5 for 2_9, then call dip. The build, layout and hit-test helpers use ceq to set an image's scale, cem to read it back, and cel and cen for an image's width and height. The mouse-up handlers call dey for the sound button and dim to pass a click to the reward scene. Nothing is broken; the problem is that none of these names says what it does.

The intent is clear from how each helper is used. HwShrink reads the scale with cem and writes scale minus 0.5 with ceq. The hit tests compare distances to half of cel and half of cen. The sound button calls dey. So I am renaming the definitions and every call site. cev becomes DrawImageStretched, cer becomes SetImagePosition, ceu becomes DrawImage, ceq becomes SetImageScale, cem becomes GetImageScale, and cel and cen become GetImageWidth and GetImageHeight. The sibling setter ceo becomes SetImageAlpha. cgw becomes CustomButtonDraw, dfr becomes ModelDimScreen, and dey becomes ModelToggleMute. dik becomes RewardSceneSetMaxPoints, dim becomes RewardSceneOnMouseUp, and din becomes RewardSceneOnMouseMove. The minigame-specific routines get names that tie them to their game: daq and dam become Minigame2_9DrawAfterEffects and Minigame2_9DrawFade, and the mouse-move and mouse-down handlers become Minigame2_7OnMouseMove, Minigame2_7OnMouseDown, Minigame2_8OnMouseMove and Minigame2_8OnMouseDown.

I could add readable wrapper methods that forward to the old names and leave the rest alone. That would give every operation two names, and the opaque ones would keep showing up in new code. A real rename is cleaner, because Module1 is a partial class and the compiler will catch any call site I miss.

The rename reaches beyond this file. The teardown for 2_8 (czm) becomes Minigame2_8Teardown, and inside it cek, cgm, cck and cmx get names for destroying and deleting clickable images, custom buttons and crosshairs. The shared helpers in the Hw and Hws files also use cev, cer, ceq, ceo, ceu, dfr, dik, din, dim and dey. Comments need the same care as code. The summaries of Minigame2_7Build, Minigame2_9Build, czl, Minigame2_8Marks, the Minigame2_9Draw summary, summaries in the Hw and Hws files and the teardown comments all refer to cyu, dai, czm, czz, daq, dam, daa, csl and cvk. Those references should use the new names so each comment still points at a real method.

I am leaving some names as they are for now: dip, czl, czn, dfp, the controller forwarders czh to czj and dad to daf, and the hit tests cyw, czo and dak. Some of them still need a closer look before I can name them accurately. Argument types do not change, for example dim still takes a CRewardScene* and din an int handle, so no overload question comes up.

There is no new behaviour to test, so the check is that everything compiles with no leftover references and that the minigames act the same as before. Existing tests that drive a minigame through its states, including the state-4 reward scene with its maximum of 10 or 5 points, and the hit tests that measure against image width, height and scale, should pass without any edits.